The treemap report layout types have names that do not say what each layout shows, and different parts of the code seem to refer to them inconsistently. They should have clear names that describe the row, page and descendant arrangement, so the layout logic is easy to read and keep consistent. Behaviour must not change.

In this controller, when summary dimensions are moved out to AreaLevel1 (the last summary dimension moves only when the Summary axis has more than one), tm.Layout is set by one check. If AreaLevel1 has any dimensions, it uses SummaryAndDrillDownAxes. Otherwise it uses SummaryAxisOnly. The drill controller uses other enum names, such as DescendantInRows, DescendantInRowsAndPages and ParentInPagesMemberInRows. So the same layouts are hard to recognise across files.

I am renaming the enum members to describe the layout, and I will update every use in the same step. That means this assignment, the switch that sends drills to DrillAreaRow, DrillAreaRowAndDescendants and DrillAreaRowAndPage, and the fallback in the drill-into path. The risk is a wrong mapping. Here, the areas-present case must become the row-and-descendants layout and the summary-only case must become the rows-only layout, so the dispatch picks the same method as before. I still need to check whether layout values are saved by name anywhere, because a rename could break existing reports. A test should confirm that Layout after this setup is row-and-descendants when AreaLevel1 has dimensions, rows-only when it has none, and that drilling still calls the matching method.